The WinAmp wrapper reports version 0x5066 as "5.06.66" instead of "5.06.6". WinAmpPath crashes when WinAmp's registry key is missing, so the default install location is never tried. The version should format correctly, and a missing key should fall back to the default path.

The Version getter turns the number into hex and builds the string from a one-digit major part, then a two-digit minor part. The remainder, though, is taken with Substring(2, ...), which starts inside the minor digits. So "5066" gives "5.06.66", with a 6 counted twice. The remainder should start at index 3. WinAmpPath walks the registry with chained OpenSubKey calls, so any missing key along the chain throws NullReferenceException. That happens before the code ever gets to the default-location fallback. Null-conditional access with an empty-string default fixes this. Then path.Substring(path.Length - 5, 5) would throw on that empty string, so I'll use EndsWith instead.

The version test should expect "5.06.6". The path test should first check the fallback with no registry key. Off Windows, "C:\Program Files\WinAmp\WinAmp.exe" is probably read as one relative file name. So the test can create that file inside its folder, with the current directory pointed there, and restore the directory afterward. It then keeps the existing registry check.